The hub tests index the AudioManager's AudioSource components with bare numbers: 0 for the voice queue, 1 for SFX, and 2 for the menu queue. The game code indexes the same sources, and the overlay buttons, with magic numbers too. Nothing in the test says which queue a number means. If the source order changes, the test can quietly check the wrong source. The tests should refer to each queue by its meaning, so they read clearly and stay tied to the enum that defines the order.

The volume test builds an array of seven volumes. The last two entries come from `queues[0]` and `queues[1]` of `AudioManager`'s `GetComponents<AudioSource>()`. The queue test checks `queues[0].pitch` and `panStereo` after setting VOICE pitch and pan. It then checks `queues[2].volume` after `UpdateVolume MENU 5`. Those numbers only mean something because `AudioManager.UpdateVolume(SOURCE_QUEUE, int)` indexes `audioSources` with `(int)audioType`. So `SOURCE_QUEUE`'s integer values are the real contract, and the tests should say that.

My plan is to replace each literal with a cast of the matching enum member: `SOURCE_QUEUE.VOICE`, `SOURCE_QUEUE.SFX` and `SOURCE_QUEUE.MENU`. I considered looking the sources up some other way, for example by clip or by component order. I rejected that because the production code itself indexes by `(int)SOURCE_QUEUE`, so using the same cast keeps the tests aligned with what they check. I'm doing the same cleanup in `AudioManager.UpdateVolume()`, which currently writes to `audioSources[0]` and `[1]`, and in `GlobalOverlay`, where button, source and image indices become `OverlayNum` members. I'm also inlining the `converted` temporary; `newVolume * 0.1f` still gives a float.

The cast changes no behaviour only if the enum values still equal 0, 1 and 2 for VOICE, SFX and MENU. The expected arrays, such as `{0.3f, 0.4f}` for voice and SFX and 0.5 for MENU, must therefore still pass unchanged. The `Length` bound check in `UpdateVolume` stays as it is. The tests keep pinning that setting VOICE's pitch and pan lands on the VOICE source, and that MENU volume 5 becomes 0.5 on the MENU source.